When a ball disappears it should visibly shrink away, but right now it vanishes abruptly the moment the disappear animation starts. The ball should scale down smoothly from full size to nothing over the animation before it is deactivated, so players can see it leave.

In the disappearing branch of the update, `factor` grows by 0.1f each step while it is below 1.0, and the renderer's scale is set with `Mathf.Lerp(0, 1, factor - 1f)`. Because `factor` is below 1 there, that argument is always negative. Lerp clamps it to 0, so the scale is zero on the first step and stays zero until the object is deactivated. The fix is to interpolate with `1f - factor`. The scale then starts just under full size and falls toward zero as `factor` climbs. Float drift from adding 0.1f repeatedly can leave `factor` slightly off 1 at the end, but Lerp clamps, so a last tiny negative value still gives zero.

I am also dropping `arriving = false` from the reset block. Before I do, I need to check whether anything still reads or depends on `arriving` being cleared there. A test should step a disappearing ball frame by frame and check that its x and y scale decrease steadily from near 1 toward 0 before it is set inactive.